The interface options type that the forms accept has been renamed in OA_InterfaceOptions from ORIS_Interface to DORVOTRO_Interface. FormBankTransfersTreasuryCodes still declares its field and both constructors with the old type name, so it no longer lines up with the options object that callers now pass. The form should take the current interface type in both constructor overloads and keep it in its field, so that it builds and opens as before. Its other behaviour should not change.

Today FormBankTransfersTreasuryCodes holds a private field MyORIS_Interface typed as OA_InterfaceOptions.ORIS_Interface. Both constructors take a parameter of that type. One is the short overload with no selection, filter or sort. The other takes pSelectedIDs, pFilter_String and pSORT_String. The interface type is now DORVOTRO_Interface, and FormMacroTransactions, FormEmployeeDepartment, FormBinaryDocuments, FormFixedAssetsStatementDetailed and FormEntries are being moved to it at the same time. This form has to follow, or callers handing it the new object will not compile against it.

I am only changing the type on the field and on the two constructor parameters. I am keeping the names MyORIS_Interface and pORIS_Interface, even though they now point at an old name. The other forms keep those names too. Renaming them here alone would make this form differ from the rest and would touch every place the field is used in the body, for no change in behaviour. Any line in this file that names the old type directly, outside the lines I edit, still needs a look, because such a line would break. The default parameters pSelectedIDs, pFilter_String and pSORT_String stay exactly as they are.

No separate logic test is needed. The real check is that the project builds once every form and every call site uses DORVOTRO_Interface. After that, this form should open through both overloads with the same Choose and Close visibility as before. Any caller that still builds an ORIS_Interface probably needs to be updated in the same pass.